On the desktop build, the order screen's grids end in an empty append row. Tapping below the last recipe type or recipe lands on that row and can add an order line that has no recipe or price. A tap below the last entry should add nothing, and every order row should always carry a recipe and a price.

Right now the loop over recipeTypesDataGrid, cookbookDataGrid, ordersDataGrid, recipeVariantsDataGrid and orderVariantsDataGrid sets the table style mapping. It hides the DataGridTextBox and makes Enter an input key. It never stops the desktop DataGrid from showing its append row. A tap on that row makes the binding source's current item a fresh empty row, and the orders handlers read Position. So a tap below the last cookbook entry probably builds an order from nothing. Setting ReadOnly on every grid removes the append row, and I don't have to guard each handler. That is better than checking for a new row in the click code.

ReadOnly has a side effect. Without the append row, the grid seems to keep stale row state in two cases. One is when an empty list fills, leaving VisibleRowCount at 0 while the source has items. The other is when the list drops the current row and CurrentRowIndex is left at or past Count. In both cases I rebind by setting DataSource to null and back. I hook CurrencyManager.PositionChanged for the first case and ListChanged for the second. Both checks also need Count > 0 so an empty list never rebinds. The test should open an Order and pick the fourth recipe type. It then taps the cookbook grid at the index equal to the number of names, which is one past the last row, and fires OnClick. It asserts that no ordersTable row has a null Recipe or Price.